The suspicious-process scoring is hard to read. The helper that adds points and a reason to a process has a cryptic name, `dmp`, that says nothing about what it does. The "one letter away from a system name" check is written as a two-sided range that allows exactly one value. Anyone reviewing or tuning the scoring rules has to stop and decode both. Please make this code read plainly. Scores, reason texts and which processes get flagged must stay exactly as they are, because users see those reasons and rely on the scores.

The method builds a score and a list of reasons for one process. A local function, currently `dmp(int pts, string why)`, adds `pts` to `p.Score` and appends `why` to `p.Reasons`. Almost every rule calls it: an unreadable path, a missing file, an unsigned or invalid signature, temp, public, Downloads or AppData folders, a Windows process name running from the wrong folder, a lookalike name, miner or tool names, and script hosts with a bad command line or an Office parent. The one exception is the valid-signature case. It subtracts 3 from `p.Score` directly and adds no reason.

The name `dmp` is the main problem. It does not say "add points with a reason", so each call site reads like a mystery until you scroll up to the definition. The lookalike check has a second, smaller problem. Inside `Close`, the Levenshtein distance is tested with `d >= 1 && d <= 1`. That looks like a range but can only mean one value, and it makes a reader wonder whether a wider tolerance was meant.

I am renaming the local function to `AddReason` and keeping it local. It captures `p`, and every use is inside this method, so moving it to a shared helper or onto the process type would only add plumbing. I also considered turning the rules into a table of conditions, points and messages. But the rules have different shapes: chained else-ifs where only the first folder class counts, the signature branch that subtracts without a reason, and the name checks that depend on each other. A table would change structure, not just readability. For the distance check I am writing `d == 1`. `Lev` probably returns an integer, and in that case the two forms are exactly equivalent. Even for an exact numeric value they accept the same single value, so the lookalike test still flags only names one edit away and still ignores identical ones.

Some things must not shift. Every point value and every Italian message string stays byte-for-byte the same, including the interpolated `{p.SigStatus}`, `{name}`, `{hit}` and `{p.ParentName}`. The valid-signature branch keeps adjusting `p.Score` directly without going through the helper, so no reason appears for a good signature. The else-if ordering of the folder classes is part of the behaviour and stays as it is. I also need to check that `AddReason` does not collide with any other identifier in scope in this class, since a local function would shadow a member with the same name.

Every call site in the method has to switch to the new name, including the ones inside the nested `if` blocks for script hosts and the system-name checks. None can be left on the old name, or the build breaks. No code outside the method can reference a local function, so the rename stops there. The neighbouring cleanups elsewhere in the project, such as clearer variable names and removing a redundant cast or temporary, are of the same kind and carry no behaviour change either.

A test should confirm that scoring is unchanged. Useful cases: a process one edit away from a system name gets the 4-point lookalike reason with the matched name. A name identical to a system name, or two edits away, gets no lookalike reason. An unsigned executable in Downloads gets both its signature reason and its Downloads reason with their usual points. A validly signed file ends up with a lower score and no reason added for the signature. Checking the exact reason strings as well protects the user-facing wording.